The Excel export procedure for electronic invoicing records contains casts that do nothing. A Guid is cast to Guid when it is generated and when it is reset, and an int is cast to int when the row counter is advanced. This noise makes the code harder to read and triggers analyzer warnings. The casts should go, and the export must behave exactly as before.

Right now the procedure assigns AV31Guid from Guid.NewGuid() wrapped in a (Guid) cast. It later uses that value to build the "PublicTempStorage/FacturacionElectronica…xlsx" filename. In initialize() it sets AV31Guid to System.Guid.Empty, also wrapped in (Guid). Inside the read loop it advances AV30CellRow with (int)(AV30CellRow+1). Each cast converts a value to the type it already has. Guid.NewGuid() and Guid.Empty are both Guid. AV30CellRow is used as an int row index in get_Cells, so adding the literal 1 to it probably already yields an int.

I'm only dropping the redundant casts and the System qualifier on Guid.Empty. I'm not restructuring the assignments or changing the increment to ++. That keeps the change minimal and the output unchanged. Writing Guid.Empty in place of System.Guid.Empty is fine provided System is imported, and the existing unqualified Guid.NewGuid() call suggests it is. If AV30CellRow turns out to be declared as something narrower than int, the cast would matter, so I'll confirm its declaration before removing it. Nothing else needs to change. A quick check should confirm two things: the generated filename still embeds a fresh GUID, and rows still fill consecutively starting below the header row.